Loading data fails whenever a stored int→int or string→double dictionary has a negative count. The whole read aborts with an exception. Such a count should simply be read as an empty dictionary so the rest of the stream still loads.

Today both ReadDicoIntInt and ReadDicoStringDouble get their count through the private ReadCount helper. That helper throws InvalidDataException ("negative dictionary count ...") when the Int32 it reads is below zero, so one such field stops the whole load. Each reader's loop runs while i < count, so a negative count already produces zero iterations and an empty dictionary. I can read the count with br.ReadInt32() directly in both methods and delete ReadCount. I considered keeping the helper and clamping to zero, but the loop condition already does that, so the helper would add nothing.

The cost is that a genuinely corrupt negative count is no longer flagged. A corrupt large positive count was never caught either. Callers that catch InvalidDataException from these readers probably need a look, and so does the writing side, to see where negative counts come from. A test should check three things. A negative count gives an empty dictionary. Only the four count bytes are consumed, so the data after it still reads correctly. Zero and positive counts behave as before.